Validation in the model still reports errors through an exception type carrying the old CodeFluent name, and this file still imports an Xmi namespace it doesn't use. The validation API should use the project's GalreTo naming consistently, so overrides match the base signature and callers catch one type.

The Validate override here takes an IList of CodeFluentValidationException. When Name still equals Node.UndefinedName, it adds a new exception built from the "nameHasToBeFilled" resource string. The base Validate on the node class is being switched to GalreToValidationException, for its parameter, its list and its throw. This override has to follow, or it stops matching the virtual signature and no longer compiles as an override. I am renaming the type rather than keeping an alias or a second overload, because two exception types for the same purpose would split the callers. The using for GalreTo.Model.Xmi looks unused in this file, so I am dropping it while I'm here. A build will confirm that nothing depended on it.

Behaviour should not change. The base check still runs first, and the undefined-name check still adds exactly one error with the same message. A test should validate a node whose Name is UndefinedName and assert that one GalreToValidationException is added with the nameHasToBeFilled text. Other overrides of Validate across the project probably need the same rename and are worth a search.